When the tab control's items collection is reordered with a Move, the control throws an ArgumentOutOfRangeException. Selecting a data item, as opposed to a TabItem, also breaks the selection sync. Moving items should work without errors, and selection should follow the tab that belongs to the selected item.

The collection-changed handler deals with several actions, among them a Reset that removes all tab items and re-adds them from Items through GetTabItem. Anything that reaches the default branch throws ArgumentOutOfRangeException, and the comment there says Move is meant to land in that branch. A Move does not add or remove any tab, and the strips keep their own order, so there is nothing to do. I give Move its own case that does nothing, and other unhandled actions still throw. I choose this over rebuilding the strips the way Reset does, because a rebuild would drop and re-add every tab just to keep them in the same place.

The selection handler casts SelectedItem to TabItem. When Items holds plain data objects, that cast fails. I replace it with FindTabItem(SelectedItem), which maps the item to its tab, and I pass null through when nothing is selected. Tests should cover moving an item without an exception, checking that the tabs and the selection are unchanged afterward. They should also check that selecting a data item selects the tab it maps to, and that clearing the selection leaves the selection scope's SelectedObject set to null.